The serial bootloader class carries several small pieces of noise that make it harder to read and review. The namespace declaration is split across two lines. The constructor sets the state field to its default twice. The exception logging calls ToString on a value that is already a string. Several constants are cast to the type they already have, in the mass-erase code and in the read and write block sizes. I want this file tidied so it reads cleanly, with no change at all in behaviour or in the bytes sent to the device.

This is a cleanup with no behaviour change. The namespace keyword and the name IxvoLia sit on separate lines. The compiler accepts that, but it looks broken and confuses anyone scanning the file, so I join them. The constructor assigns currentState = Default_State, sets serialPort and inBuffer, and then assigns Default_State to currentState again. The second assignment does nothing, so I drop it and keep the first. In the exception handler, GetType().FullName is already a string, so calling ToString on it only adds noise. I leave the LogException arguments as they are otherwise.

The casts need more care, because the erase path builds bytes that go onto the wire. The literal 0xFFFF is already an int, so casting it to int is a no-op. Later, massEraseCode is cast to int again before being narrowed to a byte. Removing that inner cast keeps the same low byte, because the explicit byte cast still truncates. The high byte from the shift and the XOR checksum in eraseData[2] are untouched, so the three bytes written stay identical. In Read and Write, the literal 256 assigned to a uint does not need a (uint) cast: it is a non-negative constant that fits, so it converts implicitly. I keep the comments saying 256 is the maximum.

I considered going further, for example replacing Count() on arrays with Length, but I keep the scope to redundancies that are plainly equivalent. Nothing else has to change. A useful test would capture the erase bytes sent to a fake port and check they are still built from the same code. It would also check that Read and Write still split transfers into blocks of at most 256 bytes, and that the object starts in Default_State.